In IngameController, the offset used to place the two player indicators above the players has the vague name `vect`. It sits beside `vectCrown` and `vectDamage`, so it is unclear what it positions. Rename it so its purpose is obvious, with no change in behaviour.

IngameController keeps three private Vector3 offsets. `vectCrown` (0, 170, 0) places the crowns, `vectDamage` (20, 20, 0) probably offsets damage display, and `vect` (0, 100, 0) is added to each player's position to place `indicator1` and `indicator2`. The other two names say what they position, but `vect` does not. Anyone reading the update method has to trace the field back to learn that it is the indicator offset. I'll rename it `vectIndicator` to match the existing `vect<Thing>` pattern, rather than restructure the offsets into some other shape, because the goal is readability only.

The field is private, so any other uses would have to be in this class. The two indicator assignments are the uses I know of, but I'll search the rest of the class to make sure nothing else refers to `vect`. A private field is not serialized by Unity, so no inspector values or scene data depend on the name. The value stays (0, 100, 0) and the indicators should land exactly where they did. There is no logic to test beyond confirming that it compiles and the indicators still sit above the players.